The JSON date helper is still named GetDateTime2, as if a second variant existed. It should be called plainly, and the sales event loader should use that clearer name so callers aren't left wondering which date parser is the right one.

Today JsonUtil exposes GetDateTime2, which reads a string under the given key and parses it with TryParseExact against DATE_FORMAT using the invariant culture. Its comment says it returns a default DateTime when the value is missing or not in that format. SalesEventLoader calls it for date_begin and date_end. The "2" suffix suggests a sibling overload that callers might pick by mistake. I want the helper to carry the plain name GetDateTime and the loader to call it under that name.

Renaming is better than adding a forwarding wrapper, because a wrapper keeps the confusing name alive. The parsing logic does not change, so empty or malformed dates still fall back to the default. Before renaming I need to check that JsonUtil has no existing GetDateTime with the same signature, and I need to search the project for other GetDateTime2 callers. A test should check that a well-formed date_begin parses and that a missing date_end yields the default value.